When product details are pushed from one shop to others, the prices and recipes that arrive are incomplete or wrong. Each copied price loses its sale mode, prepaid price and from/to dates. The copied recipe can pick up extra component rows because sale modes get mixed together. The destination shop should end up with the same name, department, discount flag and expiry as the source. Every price should keep its own sale mode, prepaid price and dates. The open recipe should arrive as one row per component, keeping its sale mode and ordering. A set's materials should point at the destination's copies.

In SynProductInfo, the price loop inserts each ProductPrice row with only ProductPriceID, ProductID, ProductPrice, MainPrice and PriceRemark. SaleMode, PrepaidPrice, FromDate and ToDate are left to whatever the destination table defaults to. A product with one price per sale mode therefore arrives with prices that cannot be told apart. Any validity window is dropped.

I will add those four columns to the insert. The numeric ones can go through ToString like ProductPrice already does. The dates cannot: a Date's ToString depends on the culture and gives an unquoted value, and a DBNull ToDate has to become SQL NULL rather than an empty string. So I want a small helper next to SqlText that formats the value with the invariant culture as 'yyyy-MM-dd HH:mm:ss' and returns NULL for DBNull. Open-ended prices are the main edge case it has to handle.

The component query joins PComponentGroup to ProductComponent on PGroupID and ProductID, with the group's EndDate null, but not on SaleMode. Once a group carries rows for more than one sale mode, each component matches every group row and gets copied more than once. Adding a.SaleMode=b.SaleMode to that join keeps it to one row per component. I prefer that to deduplicating afterwards, because the copy loop takes the source row's columns as they come back from the query. The loop then carries the component's SaleMode, Ordering and FlexibleProductPrice as before. The product-level fields (name, department, DiscountAllow, ProductExpireDateTime) and the remapping of set materials onto destination IDs still need a look to confirm they already come through.

The test should seed, copy products into shop 3 with SynCopyProduct, and then change the source product. It changes the name, department, discount flag and expiry, raises the prices and adds a prepaid price and ToDate, and adds a group-2 component under sale mode 2. After running SynProductInfo it should assert several things. The product row on shop 3 should match the source, including the formatted expiry. Both prices should keep their own sale mode and dates. The open recipe should list material 101 and the new 102 with their sale mode, ordering and flexible price. The set's materials should be 4 and 5, the destination's copies.